The sale challan party-wise parameter detail report in MixReport2 relies on a row counter that the routine itself never declares. It should build cleanly and count its rows from a fresh start on every load. That way the row positions and footer totals for this report do not depend on anything outside it.

The body of loadSaleChallanPartywiseParadet probably refers to a row index when it fills MastList and totals columns into Throw_Total_Footer. The routine declares no such variable among its locals, next to partycode_2_Parent, parameter_where and NParameter. Under explicit declaration rules that stops the build. Otherwise it would be implicitly declared as a local Object variable, not an Integer. Sibling report routines in the same class are getting their own local counters too.

I will declare ReportRowIndex as a local Integer in this routine. I prefer that to a single field on the class, because each report builds its own list, and a shared counter would couple unrelated reports. A local Integer starts at zero on every call. I still need to check that the refresh path, where RefreshReport is checked and ReportReload is already True, does not expect the counter to keep its value across calls. A test should confirm that the project compiles, and that loading this report twice numbers and totals rows identically both times.